In demo mode, launching the client does not report the same outcome as a real successful launch with a confirmed window. A demo launch should finish as not pending, in the window-ready state. That way the demo flow and anything that reads the launch result behave as they do after a real, confirmed start.

Demo launches through DemoService probably return a result that leaves State at its default value. In ClientLaunchState that default is Unknown, because Unknown is the first member. Callers then treat the demo window as unconfirmed. I could set the state explicitly in the demo result. Instead I am reordering the enum so WindowReady comes first and becomes the default, which also covers any other path that builds a result without naming a state. The cost is that every use of default(ClientLaunchState), and every numeric or persisted value 0 or 1 of it, now reads differently. Those places need checking before I rely on this.

The test should build DemoService with a configured value and run Launch with an empty progress reporter. It should assert that Pending is false and State is WindowReady, so the demo outcome stays fixed if the enum or the service changes.

Separately, CodexProcessGuard.IsOwnedLocalization has to accept the launcher in a components folder of a completed runtime, alongside the top level and localization. The ClientManagementTests cases need updating to match.